The extra-offer panel breaks in the newer single-player modes, which may run without a current level. Watching a video to relive can throw before the relive goes through. The offer's countdown should also start as soon as the panel opens, so an ignored offer expires.

When the rewarded video finishes, the reward handler casts GameController.share to SingleModelController and logs an Umeng "Relive" event with single.GetCurrentLevel().id. The time and ball modes are set up per mode rather than from a level, so GetCurrentLevel() can probably return null there. The dereference then throws inside the reward path, and waitingForReward = false is never reached. A null-conditional on the id is enough: the event is still sent, just with an empty label, and the relive itself is untouched. I prefer this to skipping the analytics call, because a relive should always be counted.

In the setup path the panel resets _updateTime to _stayTime and fills in _costText, but nothing starts the countdown there. I'll start the Timer coroutine with 0.1f at that point. I still need to check how Timer stops and whether the panel can open again while a previous coroutine is running, since that could make two timers tick at once. A test should open the panel in a mode with no level, confirm the countdown runs out to game over, and confirm a video relive completes without an exception.